At the turn of the year, the Gantt date conversion gets ISO calendar weeks wrong. For example, 1 January 2023 falls in week 52 of 2022, and "02/2023" should resolve to Monday 9 January 2023. Week and year must always agree so that the Gantt chart doesn't place bars in the wrong week.

DatumUmrechnungsManagerGantt converts in both directions. getKWFromDateTime formats a date as "week/year", and getDateTimeFromKW turns such a string back into a date, with a leading bool whose meaning I still need to confirm. The risk is probably that the year in the string is the calendar year of the date rather than the ISO week-year. A Sunday like 1.1.2023 then comes out as week 52 combined with 2023, which is a mismatch. Going back, week 1 may be counted from 1 January instead of from the week that contains the first Thursday.

I want a regression test that pins both directions on this boundary case. "02/2023" must map to 2023-01-09, the Monday of ISO week 2. 2023-01-01 must format as "52/2022". No test file other than this one changes. Whatever the converter needs, it should rely on ISO week rules instead of hand-written day offsets. I should also still look at whether the bool selects the start or the end of the week, since the expected Monday assumes it is true.